Two battle tests each wire up their own fake battle-server answer to a monster kill: the loot, gold and exp. The two copies have already drifted apart. The second one only answers the "killmonster" method, while the first answers any request sent to the drop-item handler. A third loot test would mean a third copy. The fake kill answer should live in one place that every test shares and that always behaves the same way, so that a loot test can set it up in one line.

Right now WolvesKilledByTheSkillDieAndDropWhatTheBattleServerDeals and TheTeamsRollsForBothLootsStackApartAndARollIsToldOnce each declare a local `drops` counter. Each also registers its own "enemyDropItemHandler" lambda. That lambda replies with a "killmonster" object: the pID echoed back, dontDrop false, an itemData array with FangID, WolfID and a "loot" id built from an incremented counter, Money 5 and Exp 10. The first test's lambda replies to every request. The second test guards on `method == "killmonster"`, probably because the team-roll flow sends other methods through the same handler, and an unconditional reply would answer them with a bogus kill.

I'll pull this into one helper, DealLoot, and make the counter a field so the helper and the test body share it. The test uses `drops == 2` as a wait condition, so it has to read the same counter the helper increments. I'll keep the guarded form for both tests. It is the stricter one, and the first test probably never sends anything but "killmonster", so it should not care. That still needs a quick check: if the first test relied on the handler answering other methods, it would now hang in RunUntil.

The field needs no explicit reset. xUnit builds a new instance of the test class for each [Fact], so `drops` starts at zero for every test, just as the locals did. The helper has to be called after BootWithStage and before EnterStage, matching where the inline registration sat, so the handler is in place before any kill can happen. The tests stay as they are. They should still pass unchanged: the first checks the gold/exp and drops, the second waits for two drops.